The function tokens keep their argument count in a member called `Unmanaged`. The name says nothing about what it holds, so the many evaluators that branch on how many arguments a call was given are hard to read and easy to misread. Rename it throughout to something that plainly means argument count, with no change in behaviour.

In this evaluator the count of supplied arguments decides what gets popped and in what order. A count above 3 means a fourth argument, the area number, is evaluated. A count above 2 means a third. With a count below 3 there is only one index, and `c1eq` treats it as a row or a column depending on the area's shape. The logic is fine. The problem is the name `Unmanaged`: it reads like an interop flag, not an argument count, and it is used across many function tokens. It appears in comparisons, in loop bounds, in `Equals` overrides such as `SubItemDto` and `Binary`, and in an enum-like member list.

I'm choosing `FArgCount` because it says what the value is. Adding a second, better-named property beside the old one would leave two names for the same value, so I'd rather rename everywhere. Every reference has to change together, including the declaration and the equality checks; otherwise the build fails. The comparisons themselves stay exactly as they are (>, >=, ==, <). The existing evaluation tests for these functions, including the one- and two-index cases that rely on `c1eq`, should still pass unchanged.